Dragging the rotation grip on a hole filling that is already rotated loses the existing rotation. The entity ends up at only the angle of the latest drag, so a second small adjustment or a click in place resets it. The drag should add to the current rotation.

In the grip handling for the hole filling, the code builds a line, rotates it by hf.Rotation about its start point, and records its angle. It then shifts the end point by the drag vector. After that it sets hf.Rotation to the new line angle minus the recorded one. That difference is only the delta produced by this drag, and it overwrites the stored value. A first drag from zero looks correct, but any later drag throws away what was there, and a zero-length click sets the rotation back to zero. The fix is to add the delta to hf.Rotation instead of assigning it. The cache-clearing write that follows stays as it is.

A test should create a filling at 0,11500 and drag grip 3 to 5,11495, which should be a quarter turn. It should then drag again to -5,11495 as the "click in place" and assert that Rotation equals π/2 to six places. Under the current assignment, the second drag would probably reset the value.